Several names in the game's result-recording and statistics code are unclear or misspelled. Examples are the local arrays `Dop` and `San` in the statistics display, and `levl`, `nnn`, `ru` and `CheckDrow` elsewhere. Readers have to work out what each one holds, which makes the win/draw/loss bookkeeping hard to follow and easy to break. Rename them to descriptive names. Behaviour must stay exactly the same.

The statistics code splits the current level's entry in `desk.LoadStaticsList` on "/" and drops empty parts. It stores the result in `Dop` and counts the "W" and "L" tokens in it. A second loop runs over every level's entry, splits each into `San`, and adds to `CountW` and `CountL`. Neither name says what it holds. I'll call the per-level array `levelResults` and the loop array `results`. The split options, the token comparisons and the indexing with `lvl_ - 1` all stay as they are, so the counts cannot change.

The same cleanup reaches the other files. `CheckDrow` becomes `CheckDraw`, so the engine-move code that calls it through `MoveBase` has to be updated too. Other callers probably need a search. The PlayerPrefs key "LevlENgine" stays spelled as it is, because renaming it would lose players' saved level. This is a pure rename with no new logic. A test should check that the W/L/D counts and the saved record strings come out the same as before.